The Verifone wrapper passes bare numbers to the terminal: transaction types 48, 49 and 50, mode 48, and verification method 1. A reader has to go to comments or the terminal's documentation to learn that these mean purchase, return of goods, reversal, normal mode and signature. The Swedbank Pay and Worldline wrappers have the same problem. These calls should name their values through the existing enumerations, so that the code explains itself and stays correct if the numbering changes. Behaviour should not change.

In the Verifone wrapper, each call to _terminal.startTransaction casts a raw short. Purchase sends 48 with mode 48, reversal sends 50 with mode 48, and return of goods sends 49 with mode 48. A comment says these values come from TransactionType and TransactionMode, so I replace each literal with the named member: TransactionType.Purchase, TransactionType.Reversal, TransactionType.ReturnOfGoods and TransactionMode.Normal, each still cast to short. The signature branch sets Result.VerificationMethod = 1. I change that to cast PayTerminalVerificationMethods.Signature to int. I use the OPUS.PayTerminals qualifier, as the Worldline wrapper does for JournalCodes, instead of adding a using. The refund still negates nBaseAmount, and the amount arguments stay as they are.

Before I swap any literal, I need to confirm that each member's underlying value matches the number it replaces. Purchase must be 48, Normal 48, ReturnOfGoods 49, Reversal 50 and Signature 1. Otherwise this turns into a silent behaviour change at the terminal. The comments that explain "Type 48 is Purchase" probably become redundant and could be shortened. The same cleanup goes through the Swedbank Pay signature branch and the Worldline journal code 2100 and TerminalType 8, which become JournalCodes.Payment and PayTerminalTypes.ptWorldline. A test should pin down the exact arguments startTransaction receives for purchase, reversal and refund, check that the refund amount stays positive, and check that VerificationMethod is 1 when a signature is required.